The Ebx type classes carry their layout metadata in attributes, but every numeric argument is wrapped in a fully qualified cast such as (global::System.UInt16)16691 or (global::System.UInt32)64. This makes the attribute lines long and hard to read, and the type id, offset and size values get lost in the noise during review. I want these attributes written with plain numeric literals across CapsuleCollider and the other Ebx classes. The recorded type codes, alignments, sizes, offsets and flags must stay exactly the same, because the layout has to match the engine's binary data.

Today each EbxClassMetaAttribute on a class like CapsuleCollider passes its arguments as (global::System.UInt16)34, (global::System.Byte)16, (global::System.UInt16)96 plus the module name. Each EbxFieldMetaAttribute on a property passes a UInt16 type code, a UInt32 offset, an optional Type, a bool and a UInt16 element type code, all cast the same way. The casts change no values. They only spell out the parameter types at every call site, and across CapsuleCollider's seven properties that is a lot of repeated text around a few small numbers.

The casts can go because of C#'s implicit constant conversion. An int literal converts implicitly to ushort, byte or uint when its value fits that type's range. Every value here fits. The largest type codes, 16418 and 16691, and 24704 elsewhere, are under the ushort maximum of 65535. Alignments of 8 and 16 fit in a byte, and offsets like 100 or 132 fit in uint. So 34, 16, 96 binds to the same constructor and stores the same data as the cast form. I prefer this to widening the attribute constructors to int. Widening would change the public attribute surface and push range checking to runtime. Leaving the parameter types alone keeps the compiler rejecting any out-of-range literal.

The risk I need to check is overload resolution. If EbxFieldMetaAttribute or EbxClassMetaAttribute have a second constructor that takes int, or some other numeric shape, an uncast literal could now bind to it, or become ambiguous, where the cast used to force the ushort and uint version. I still need to look at both attribute definitions before relying on this. The null Type argument in most field attributes also has to resolve cleanly without the casts around it. Where typeof(global::Sdk.Ebx.Capability) or typeof(global::Sdk.Ebx.UnlockAssetBase) is passed, that argument stays as it is. Signed values are not affected. The negative numbers in HashAttribute already take int, and I leave them alone.

The same cleanup belongs in every other Ebx type file written in this style, such as CapsuleClothCollision, CameraViewInfo, CamoUnlockSelection and Capture2DRender. Otherwise the codebase ends up with two styles. Attribute names, GuidAttribute and FieldIndexAttribute stay unchanged, as do the property bodies and the doc comments about alignment and offsets.

A test should read the attributes back by reflection and compare them with the expected values. For CapsuleCollider, the class metadata should be 34, 16 and 96 with "ClothAndHairCommon". Transform should have type 16418 at offset 0. SkinningJointWeightsSecondEnd should be 68 at offset 64, marked as an array with element 16691. Radius should sit at offset 96 and HalfLength at 100. The test should also assert that the field-meta arguments still come through as ushort and uint, which would catch a silent bind to a different constructor overload.